The recent-files list is read from and written to the machine-wide registry hive. Users who aren't administrators may be unable to save it, and users who share a machine see one another's recent projects. The list should be kept for each user, so that each person sees only their own recent files and saving works without elevated rights.

Right now the code reads the recent-file list from RegistryLocation.LocalMachine under Software\Quaneno\CALVAVO\RecentFile, using values named mcu0, mcu1 and so on up to _projectMaxCount. It writes back to the same place. Writing to the machine hive usually needs elevation, and one list is shared by everyone on the machine. A recent-files list is per-user state, so it belongs in CurrentUser. The fix is to switch both the read loop and the write loop to RegistryLocation.CurrentUser and keep the key path and value names as they are. That way the rest of the logic stays untouched: dedup on load, at most _projectMaxCount slots written, stale slots past the list end left alone.

I'm not migrating existing LocalMachine entries, so users start with an empty list once. That seems acceptable for this kind of data. The read already allows a null value (GetValue followed by IsNullOrEmpty), so a missing per-user key should probably load as empty, though I'll confirm GetValue doesn't throw when the key is absent. A test should check that a save followed by a load works through CurrentUser, and that nothing is written to LocalMachine.